Two import helpers are broken. First, loading a legacy .xls stream fails. The code tries it as .xlsx first, and when that throws it retries the .xls reader on the same stream, which has already been partly read. Second, converting imported rows to objects ignores the column map and the validation callback, so every row comes back as an empty default object. The wanted outcome has two parts. .xls files should load. Each converted row should hold its mapped values, and the first validation failure message for the row should be stored in the named fail property.

In the workbook constructor, XSSFWorkbook is given the stream first. When that throws, the catch block passes the same stream to HSSFWorkbook, and by then the stream's position has been moved by the failed attempt. The fix is to seek back to the start before the fallback. That requires a seekable stream. The test builds one from a MemoryStream and rewinds it before calling GetDatas. I keep the try-xlsx-first order and only rewind, rather than sniffing the file signature, because that is the smallest change.

In ConvertExcelToObject, each loop pass just sets data = new T(). cols and func are never used, and failColName is never written. I'll cast each row to IDictionary<string, object>. For every entry in the column map, I'll read the value under the Excel header name with TryGetValue, so a missing column gives null instead of throwing. I'll pass the property name and that value to func and keep the message from the first failure only. The values go into a JObject under the property keys, the fail message goes under failColName, and ToObject<T> builds the result. Going through JObject lets Json.NET convert types for me, for example a double 140 becoming an int Age. A test should check that an Age of 140 is rejected with "年龄错误" in Fail while the other rows pass with Name and Age filled in.